The Files program always lists one hard-wired folder, so it cannot be run against a folder chosen by the caller, and its listing output cannot be checked in tests. It should take an optional folder path as its first argument and use the built-in folder only when no argument is given.

Main builds its DirectoryInfo from the fixed dirName, so every run lists the same place whatever is passed in. The smallest fix is to use args[0] when it is present and fall back to dirName otherwise, which keeps the current no-argument behaviour. I don't want a new prompt or option parsing: the sibling tests already drive programs through Run with arguments, so a positional path fits that pattern. The comment beside GetFiles says only files directly in the folder are listed, not subfolders.

The test should pin that behaviour down. It builds a fresh folder containing a.txt (3 bytes), b.bin (1234 bytes), and a sub folder holding c.txt. The run must exit with 0 and print exactly the a.txt and b.bin lines, each formatted with "{0,-40}{1,8}". Because GetFiles ordering is probably not guaranteed, the test sorts the lines before comparing. It runs from a separate work folder and checks that Files.txt there contains the same lines as the console output.